In the Strumenti (instruments) editor, some captions on the form are cut off or partly hidden behind the controls placed in front of them, so users cannot read what a field is for. Every caption should show its whole text at the position the designer gives it. A test should catch any caption that becomes clipped or covered again.

The Strumenti form puts DevExpress LabelControl captions directly on the form, beside editors and other controls. I believe some labels have a fixed size smaller than their text needs, and others sit behind a neighbouring control that overlaps them. Either way part of the caption is lost. Fixing the layout in the designer is only half the job. I also want a check in MagazzinoTests that opens the form the way the other tests do, through Nuovo with btnStrumenti and "STR", and inspects each label on the UI thread via Ambiente.Esegui.

For each label, the area its text needs starts at the label's Location. Its width is PreferredSize.Width and its height is Font.Height. The label fails if its own Width or Height is below that. It also fails if any visible sibling with a lower child index, meaning it is drawn in front in the z-order, intersects that area. I use the preferred text size rather than the label's Bounds, because an undersized label would otherwise hide its own clipping. The assertion lists the captions that fail, so a regression names the exact label. The check only looks at labels directly in f.Controls, so captions nested in panels are not covered.